Syncing when neither the local file nor the remote Dropbox file exists is not pinned down by any test. It should count as a successful sync that reports nothing done, not as an error. That way callers syncing a brand-new, never-saved document are not shown a failure.

The plugin tests already cover syncs where a local or a remote file exists. They do not cover a sync call where both sides are missing. In that case m_Client.Sync has nothing to upload or download. A caller such as an editor opening a fresh document expects a clean "nothing to do" result and no error callback. I have not checked how the sync code handles a missing remote path here. It probably treats a not-found lookup as an absent file rather than passing it to the error callback, but that needs a look.

I'll add a test that signs in and syncs a local path that doesn't exist against a remote path made unique with a Guid, so no earlier run can interfere. It waits with RunUntil for either the result callback or the error callback. It then asserts that error is null and that the result is SyncResultEnum.None. Checking both sides makes sure the error path isn't taken quietly.